Several names in the game code are misspelled or unclear, and they show up across the project, tests included. The player's money is exposed as `CaCash`. The UI has `drawInsufficentFunds`, `insufficentColor` and `tmSelcetedpos`, and it is notified through `PacketRecived`. These names are harder to read and to search for, and tests written against the public player and UI members inherit the odd spellings. I want the names corrected to plain, correctly spelled English throughout, with no change in behaviour. Existing tests should still pass and should refer to the corrected names.

The player's money lives on `Player` under the name `CaCash`. It is read and written in many places: the UI's `CanBuy`, `TowerSold` and the upgrade path; the tower placement code that subtracts `ElectricTowerBase.Price` or `WaterTowerBase.Price`; `LiveGame`'s place-tower handler when the sender is local; and the integration tests that assert cash after placing, selling and upgrading. The "Ca" prefix is unclear. The UI also carries spelling slips in `drawInsufficentFunds`, `insufficentColor`, `tmSelcetedpos` and `PacketRecived`. None of these are logic bugs. They are naming problems that spread into every caller.

I am doing a straight rename rather than adding a correctly named alias next to the old member. An alias would leave two ways to reach the same value and keep the misspelling alive. Since the tests are our own code, every caller can be updated together. The rename has to reach every reference, because any one I miss breaks the build. That includes the `Player` declaration and the `UI` method definition, probably alongside whatever sets `tmSelectedPos` and draws the insufficient-funds message; those definitions still need a look. Renaming `PacketRecived` also touches its call sites in `LiveGame`'s packet switch.

In this file, the networked test reads a player's cash before building or selling. It then checks that cash dropped by `ElectricTowerBase.Price` or `FireTowerBase.Price`, or rose by `tower.SellPrice`. Only the member name changes here; the arithmetic and the `Until` waits stay as they are. The other test files need the same treatment. The existing assertions, such as the starting cash of 225 and the totals after placing several towers, are the guard: if they still pass under the new names, the rename left behaviour untouched. No new test is needed.